Money-management injection for a single EA is unreliable. The call that builds the MM Suite block passes the wrong portfolio flag, so a single EA is treated as a portfolio and the other way round. The runtime hooks also read their enable flags in a different way from the code that emits the matching inputs and functions. The two can disagree, and then the EA calls a hook function that was never emitted. I want the hooks and the emitted suite to read every option the same way. The single-EA result should compile, size entries by the chosen method, and stay the same when injected a second time.

Today ApplySingleRuntimeHooks reads every flag through EI. That covers mm_Enable with its fallback to "enabled", the enh_* gates, the grid keys under both their underscored and camelCase spellings, and enh_HideSELNOTO and enh_HideStrat. The news, win, loss and ATR stop hooks are also ANDed with mm, and needsGate collects enh_DD, enh_PerStratCap and the other entry gates. The block builder MmBuildMql5Block emits the inputs and NHS_/GARRADEX_ functions that those hooks call, and it reads the same keys through B. That includes the MM_ENABLE token with the same mm_Enable/"enabled" fallback. So one option dictionary goes through two different boolean readers. EI is an unclear name, and I would rather not keep a second reader alongside B.

The danger is a mismatch across the two halves. Suppose a value such as a string "true" or a boxed number is accepted by one reader and rejected by the other. The hooks would then insert a line like `if(!NHS_Spread_OK()) return;` while the block leaves out the function or its input, or the reverse. That gives an EA that does not compile, or a gate that is silently ignored. I won't try to prove exactly where EI and B differ. Routing everything through B makes the question go away, because the hooks and the emitted code then agree by construction. Fixing EI in place would keep two helpers that can drift apart again, so I prefer switching the calls. The logic around them stays unchanged: the mm && conjunctions, the needsGate expression, both grid key spellings, and the hide-field lists.

The other serious fault sits in the inject routine. It calls MmBuildMql5Block with `string.Equals(target, "single", ...)` as isPortfolio, which is inverted. A single EA gets the portfolio extras, the Drawdown Guardian, grid and per-strategy cap blocks that read a portfolio magic range. A portfolio loses them. It has to compare against "portfolio", matching the branch just below that already checks "portfolio" for the insertion point. Alongside this, the EnhancementResult named argument changes from StrictCompilable to ChangedOverride. That record's declaration, and any callers reading the old property, still need a look so they stay consistent.

The sample netting EA needs `actionTrade.EntryAmount = Entry_Amount;` in OnInit. The MM hook replaces that exact line with `actionTrade.EntryAmount = NHS_MM_ComputeLot(Stop_Loss);`. Without an assignment to replace, the sizing hook has nothing to attach to.

Edge cases I want covered:
- Running the injection twice. The routine already reverts a previous GARRADEX injection and its inline hooks, and that must leave exactly one marker, one suite and one of each hook.
- Options where mm is off but enh_News or enh_ATRSL is on, which must not produce a hook.
- The "enabled" fallback when mm_Enable is absent.
- The dashboard path, where the inputs, the CGarradexDashboard object, Init placed inside OnInit before `return(INIT_SUCCEEDED);`, OnTimer, OnChartEvent and Deinit must each appear once.

The tests should run WaitForMMInject and MmDoInject on the sample twice. Each run should count exactly one `// GARRADEX_MM_SUITE_INJECTED`, one `bool GARRADEX_TickCache()`, one `input int    NHS_MM_Method = 1;`, the single EntryAmount replacement, and the single spread gate. They should also check that the #property icon and description lines each appear once, and that the braces in the output balance. A separate test should pin the description budget arithmetic for the "practical" profile.